The shared error-number list lacks a code for a session that was cut off because the same account logged in on another device. Client handlers need one common, named value for this case. With it they can react consistently to "logged in elsewhere" across every response type. Without it, each response type has to rely on its own per-type result codes.

The error-number enum in the TalraDor namespace goes from ACCOUNT_STATE_DELETE at 306 straight to ACCOUNT_CERTIFY_FAILED at 308, so 307 is unused. Client bridges such as the achievement and library handlers currently switch on per-response values like ALREADY_LOGGEDIN_ERROR. The server now signals the kick-out through a shared code. Probably it sends 307, which fills the gap, but I still need to check that against the server definition. I'll add OTHER_DEVICE_LOGGED_IN there, with a comment that it is a connection blocked by a login on another device.

Adding one shared value is better than copying a constant into every response's Results enum. The handlers then cast TalraDor.ErrorNumbers directly, just as the library handlers do for NOT_EXIST_ACCOUNT_FROM_UUID. Callers that switch on ResultNumber need updating, including the achievement switches and the story-open and buy-substory paths. Any handler still matching the old per-type codes needs a look. A test should pin that 307 maps to this name and that a 307 response reaches the "blocked by other device" branch.